Two behaviours of the launched game lack an end-to-end check. First, a language file saved as JSON into the Resources/Localization folder beside the program should load into the localization manager when that language is picked. Escaped newlines should become real line breaks, a repeated key should keep its last value, and switching to a language with no file should clear the old strings. Second, a host in the multiplayer lobby who switches to tournament should be able to pick a world and land back in the same lobby with that world chosen and the host still connected.

World selection was checked against a hand-built scene: a stub database, a stub item prefab and stub screens, with each click asserting which screen name got loaded and which world was selected. Multiplayer mode routed to "Screens/Multiplayer_Server", but nothing proved the real lobby came back with its state intact. That stub test is going away as the other suites move to launching the real game. So the lobby path needs covering where the lobby already lives. I am extending the existing lobby test rather than writing a new stub. After the "alone in the lobby" checks, I turn QuickRaceOrTournament off, open WorldSelection through the "Config" button and click Forest's button. I then wait up to 300 frames for the lobby to be shown and the WorldSelection to be gone.

In that lobby test I pin down three results. SelectedWorld should be "Forest". GameMode should be TOURNAMENT_MODE. ConnectedPlayers["localServer_0_-1"] should still be the same host object. A rebuilt lobby that re-registers the host would fail that last check, which is why it matters.

For localization I want the real loading path, not a dictionary filled by hand. I build a LanguageBase for "Italian" and add "Play" twice, so the later value "Giocare" should win. I also add "Tip1" containing a literal backslash-n, which should come out as Environment.NewLine. LanguageBase.SaveToFile writes it to Resources/Localization/Italian.json under AppContext.BaseDirectory, and then I launch the game. I assert the keys are exactly Play then Tip1, which shows the duplicate overwrote rather than appended. Then I switch to French, which has no file. The dictionary must be empty and a lookup must return "Not exist in Localization", so nothing from Italian leaks through.

The language file is written into the program's own folder, so the test has to clean up after itself. It first asserts the file does not already exist, so it never clobbers a real Italian.json. It deletes the file in a finally block, so a failing assertion cannot leave it behind for later tests. I also need System.IO for Path and File.